The OFML article types, `OfmlArticleInstance` and its public wrapper `IOfmlArticleInstance`, are each defined in more than one place in the project. Fuller versions live in their own source files, and this file still carries older copies of both. Having two definitions of the same type causes build conflicts. It also leaves readers unsure which copy is authoritative, and the two can drift apart. The goal is for each type to be compiled from exactly one definition, the fuller one. The shorter copies should stay available for reference but not be built.

Two classes live in this file that also exist elsewhere. In the `BriteMex.Articles` namespace there is a sealed `OfmlArticleInstance` deriving from `ArticleInstance`. Its `GetObject` throws "Article instance is not valid" when `Valid` is false, returns null for a null or empty name, and otherwise builds an `OfmlObject` with `mArticleUtil`. In the `BriteMex` namespace there is `IOfmlArticleInstance` deriving from `IArticleInstance`. It wraps `RootObject`, `SelectedObject`, `SetSelectedObject`, `GetObject` and `SetObjectStateModified`, unwrapping `mImpl` through a private `GetImpl()` that casts with `as`. Neither class is declared partial, so a second definition of either probably produces a duplicate-type error, or at least hides which copy is real.

One option is to delete the dedicated source files and keep these copies, but the others are the fuller versions, so they should win. Merging the two through `partial` is not an option either, because the members overlap. So I will take both classes out of this file and keep their text in a reference file excluded from the build. The surrounding code, `UserArticleInstance` and `ICustomTextField`, stays where it is.

Callers have to keep resolving to the surviving types. `IArticleInstance.Create` tests `inst is OfmlArticleInstance` and constructs `IOfmlArticleInstance` through its internal constructor with a plugin, a drawable pointer, the languages and the impl. The retained definitions still need a check that they keep that internal constructor signature, and that `OfmlArticleInstance` keeps its internal `(IEdwgDrawable*, List<string>)` constructor. Whatever constructs the OFML instance inside `ArticleInstance.Create` should also be checked. The retained `GetObject` needs the same behaviour for invalid and empty names, or callers will notice a difference.

A test should first confirm that the project builds with a single definition of each type. Beyond that, it should pin down that `Create` on an OFML drawable yields an `IOfmlArticleInstance`. It should also check that `GetObject("")` returns null, that an invalid instance throws, and that `SetSelectedObject(null)` passes null through to the implementation.